The maximum reach used when a player hits or shoots a boat comes from two unrelated tuning values: the minimum impact speed for collisions and the fallback shot damage. Retuning collision or damage balance therefore silently changes how far players can melee or shoot a boat, and the reach has no meaning of its own. Melee-style hits on boats should reach 3.5 units and held-item shots 250 units, at all three places where player attacks on boats are resolved.

In three places the code picks a ray length from whether the attack is melee-like: when resolving a player's hit, again when casting the aim ray from the screen centre through `camera.ScreenPointToRay`, and in a third path where `meleeLike || heldItem == null` decides. Each uses `MinimumImpactSpeed` for melee and `FallbackShotDamage` for ranged. Those constants hold a speed threshold and a damage amount, not distances. Whatever they are set to becomes the reach, and any balance change to impact or shot damage moves it. That coupling is the bug.

I am putting the distances in directly as 3.5f for melee and 250f for ranged at all three sites. I could point the code at some other existing constant, but none in this area is a distance, and reusing one would just repeat the problem. I keep each site's melee condition as it is, including the third site's extra `heldItem == null` check, so only the numbers change. The three sites must agree, or the aim ray could find a boat that the hit code then rejects as too far. A test should check that a boat just inside 3.5 units is hit with an empty hand, and one just beyond is not. It should check the same around 250 units with a held item, and that changing `MinimumImpactSpeed` or `FallbackShotDamage` leaves reach unchanged.

While in the file I rename `sourceBounds` to `boatBounds` in the explosion loop, since the bounds belong to the boat being checked and not to any source. I also drop the redundant float cast on the `uint` branch of the numeric conversion, because uint converts to float implicitly like the other branches. Neither of these changes behaviour.